Plugin loading and project switching get stuck or misbehave after errors or repeated loads. If anything throws while plugins are being initialised, such as a plugin's Load or Configure, the licence check or settings loading, later DisablePlugins calls and plugin unloads wait forever. The same happens when a plugin's Unload throws. Every re-initialisation adds another ToggleTracking handler, and unloading a project leaves the handler attached, so tracking toggles fire more than once. A failed project load should also report failure plainly, so callers can tell it from success without comparing against the blank instance.

InitPlugins takes pluginsSemaphore before it seeds the persistent entities (TakeRecorder, SoundMixer, GameControllerManager, CameraManager). It raises OnInstanceChanged, awaits the cloud licence check, loads settings, registers mediator handlers and runs Load for every plugin in parallel, with Configure for each plugin whose Load succeeds. Only then does it release the semaphore, as a plain statement at the end. DisablePlugins and the unload branch of TogglePlugin use the same pattern of wait, work, release. If any of the code in between throws, the release never runs. Every later waiter then hangs, including project unload through DisablePlugins. That is the main fault, and it is a classic missing try/finally.

I'll wrap the body of InitPlugins after the WaitAsync in try, and release in finally. I'll leave the "InitPlugins done" log after the finally, so it is only written on success. I'll do the same in DisablePlugins around the Unload loop, and in TogglePlugin around plugin?.Unload(). In TogglePlugin, the _plugins.Remove stays outside the guarded region. If Unload throws, the plugin is not removed and the exception propagates out of an async void method. I'm not changing that here, but it is worth a look later. I considered catching and logging per plugin instead. That would change error semantics for callers, though, and the real problem is only the leaked semaphore. So finally is the narrow fix.

The second fault is the handler for ToggleTracking. InitPlugins already unregisters PluginToggled before it registers it, so a second run doesn't double-subscribe. ToggleTracking is only registered, so each InitPlugins adds another copy. I'll apply the same unregister-then-register pair to it. In Unload, PluginToggled is unregistered after _plugins.Clear(), but ToggleTracking is not, so the old project's handler stays live. I'll add the matching Unregister there.

Third is Load's failure path. After the file handling, it always notifies ToggleTracking false, which is fine, since tracking should go off even on a failed load. The code then carries on into the persistent-entity handling regardless of whether a project was actually read. According to the startup caller, a failure currently hands back the blank Instance. The startup code has to snapshot Project.Instance beforehand and compare references, which is fragile. I'll return null right after the notification when project is null, and update the comment to say so. The startup caller then only checks for null before calling NewProject. Other callers of Load probably still need a look, to make sure none of them relied on getting a non-null Instance back.

Edge cases: the semaphore is not released twice. The only exit paths after WaitAsync pass through the single finally, and the early awaits, such as the dispatcher toast, sit inside the try. Task.WhenAll rethrows one plugin's exception only after all the plugin tasks finish. So the release happens only once all Load/Configure work has stopped, which keeps the guarantee that DisablePlugins never runs during loading. Unregistering a handler that was never registered must be harmless in Mediator; that probably holds, since PluginToggled already relies on it.

For tests, I want these pinned down. If a plugin whose Load throws is initialised, a following DisablePlugins call still completes. The same applies when a plugin's Unload throws during a toggle. Running InitPlugins twice and then notifying ToggleTracking invokes the handler once. After Unload, notifying ToggleTracking reaches no handler from the old project. Loading a missing or unreadable file returns null and still sends ToggleTracking false. At startup, that null leads to NewProject.